The Planificacion calendars screen should show two tabs, "Dias Laborales" and "Excepciones". Today the working-days and exceptions editors do not load in them, so users cannot view or edit a calendar's working days or its exceptions. Both tabs need to show their editors when the screen opens.

In the constructor, after the tab transition control is built with the ScreenManager animation settings, the code calls addTab twice. It passes ucCalendariosDiasLaborales and ucCalendariosExcepciones, but nothing in this code assigns those fields first. They are probably still null at that point, so the tabs get no content, or addTab fails on the null. The fix is to create a UcCalendariosDiasLaborales and a UcCalendariosExcepciones and store them in the fields just before the two addTab calls.

I'm assigning the existing fields, not passing inline `new` expressions, because other code in the class probably reads those fields later, for example to load or save calendar data. I still need to check that they aren't created somewhere else, such as in XAML or a later initializer, which would make a second instance. A test should open the screen and confirm that both tabs show non-null, working controls.